In the headless game host, several popups and screens are built without the wiring and layout the real scene provides. The unlock popup and the tutorial play their opening tweens but never finish opening. On the result screen, the mission label sits outside its mission panel, and the new-best mark and the video buttons show no sprite. The same video button on the continue popup also has no sprite. On character select, the level, gauge and tail cells, the lock icon and text, and the price icon and label are not under their panels. They stay visible when those panels hide. I want these screens to behave and report as they do in the game.

Right now the host attaches each manager to its object with `_add<...>(..., false)` and moves on. It does this for `UnlockPopupManager`, `TutorialPopupManager` and `ResultPopupManager`. For `CharacterSelectManager` it keeps the instance, but only to build tail slots, and it parents each `tailSlot` straight under the manager's own transform. Whatever the scene would normally carry is missing in the host: tween "On Finished" events, child placement under panel backgrounds, and sprites on a few plain objects.

The popup problem is a missing event. The unlock popup opens with a `TweenScale` on `unlockBg`, and the tutorial opens with a `TweenPosition` on `tutorialBg`. In the game, their finish events call `completeOpenPopup` and `completeOpenTutorial`. Here nothing calls them, so the popups stay half-open. I'll keep the instances `_add` returns and set each tween's `onFinished` to the right method. That is simpler than polling the tween state somewhere else, and it is how the real event fires. I still need to check that these tweens exist on those objects by this point. If they don't, `GetComponent` returns null and the assignment throws at startup.

The layout problem is parenting. `infoIcon`, `infoGaugeBar`, `infoGaugeLabel` and `infoLevelLabel` belong under `infoBg`. `lockIcon` and `lockDescriptionLabel` belong under `lockBg`. `selectButtonIcon` and `selectButtonLabel` belong under `selectButtonPanel`. The tail slots belong under `infoBg` too, which means changing where the slot loop parents them. The manager shows and hides these panels, so the children have to follow `activeInHierarchy`. A hidden lock panel must not leave its text visible in the host's screen dump. On the result screen, `missionLabel` moves under `missionPanel` for the same reason. I pass false to `SetParent` so local positions are kept rather than pushed into new world positions.

For the sprites, `bestNew` gets a `UISprite` named "ui_result_new". The video buttons on `ResultBonusPopupManager` (found through `bonusPopup`) and on `ContinueManager` get "ui_button_video". The continue popup's manager is added earlier in this method, so the lookup should find it. I'm less sure `bonusPopup` already has its `ResultBonusPopupManager` when the result manager is added; that needs a check. I also need to confirm none of these objects already has a `UISprite`. Unity allows two of the same UI component, so that would leave the object with two sprites.

This shouldn't need anything else to change beyond making sure the host's dump reflects the new hierarchy. It has to print paths like tailSlot0/tailIcon and report labels by name. The dump code also gains a slide-hint line elsewhere, but that is separate from this work.

A test should open character select and check what gets reported: the train name, level "1", gauge "0/100", the tail slot icons in the screen dump, the lock description on a mission-locked train, and the price label on a coin train. It should then go through buying and restarting. Separately, I'd want checks that the unlock popup and tutorial reach their completed state after their tweens run. I'd also check that the result screen reports the new-best and video sprites.